The babyroom's care schedule is currently fixed in the client, so the first care ends with the gauge at 33% and a wait of about eight hours. The game should instead follow the care table the server supplies, loaded along with the other server data at startup. Care steps and wait times then come from one source and can be tuned without a client release.

Today the babyroom test expects the first care to leave careGaugeLabel0 at "33%" and timerLabel at "07:59:59", which reflects a hardcoded schedule. To reach the last care, the test has to fake "two days on" by writing babyCareCount as 2 and zeroing babyRestTime. Once BabyroomManager reads the server's baby-care data, loaded in AssetBundleLoadManager next to LocalizationSrv.Load and before LoadMstData, the schedule comes from that table. I'm not changing the client constants to new values, because that would keep two sources of truth.

With the server table, the first care lands the gauge at "50%" and the timer at "00:00:59". That means two cares a minute apart. After one care the saved count is already "1". The rest of the flow follows naturally: zeroing babyRestTime is enough to reach the final care, so I drop the forced babyCareCount of 2. The test still needs to show that StartNewBaby is requested, that the count persists, and that the last care goes out. If the server data is missing, the load order probably needs a look so that any fallback still behaves.